The slider handlers in the otoscopy control name their event-argument parameters with unrelated single letters (d, m, p). This reads as noise and doesn't match the naming cleanup being done across the codebase. The parameters should have clear, consistent names, with behaviour unchanged.

In OtoscopyControl_Loaded I subscribe three lambdas to the ValueChanged events of BrightnessSlider, ContrastSlider and ZoomSlider. Each one copies NewValue into Brightness, Contrast or ZoomFactor. The event-args parameters are called d, m and p, which suggests they mean something different when they are all the same kind of argument. I'm renaming all three to args so the handlers read alike. The discard for the sender stays as it is, because the sender isn't used.

This is part of a wider naming pass. Elsewhere, response_len becomes responseLength, _crc becomes crc, and a misspelled local becomes oldSelectedPatient. Each lambda's parameter is local to that lambda, so reusing args three times causes no conflict. Nothing outside the lambda bodies refers to these names. No new test is needed. The existing behaviour, where moving a slider updates its bound property, should still hold after a build.